In the credits screen setup of CreditsControl, the locals holding the credits text layout and its line count are named tempCount and num, which says nothing about what they hold. They should have descriptive names so the height calculation reads clearly. Behaviour must stay exactly the same.

Right now CreditsControl loads the localized font and the LB_CREDITS_CONCEPT text, then calls ForceMeshUpdate. It puts the result of GetTextInfo into tempCount and reads its lineCount into num. Then it sets script.preferredHeight and the vertical size of TextBackground to lineHeight times num. The names are the only problem. tempCount is not a count at all, it is a TMP_TextInfo. And num hides the fact that the height is lines times line height. I will rename them to textInfo and lineCount, which match the TMP type and its field. I considered reading CreditsText.textInfo directly or dropping the local, but that is a behaviour question for another time. This stays a pure rename.

Nothing else needs to change. Both locals are used only inside this block, and the calls, their order and the isStartOrGame branch after it all stay the same. A test only has to show that the preferred height and the TextBackground height still equal lineHeight times the line count for a known credits string.